The Entites code no longer resolves some short type names unambiguously: TypeEntite, Localisation.Type, Fournisseur and Succursale. This is probably because other namespaces or imported static members now expose the same names. Every such reference should point clearly at the intended type, so the project compiles again and keeps its current behaviour.

In this file, the reader loop casts column 9 to Localisation.Type when that column is not null. DetacherLivraisonDeHoraire takes a List<TypeEntite> of statuses. Both short names are resolved from the enclosing RENSATIX.Entites scope. Elsewhere a file now brings in members of RENSATIX.Entites.Parametre via a static using. Other code mixes RENSATIX.Comptabilite.Fournisseur with entity types. So a short name like Localisation or TypeEntite can probably bind to a nested member or to a type from another namespace, which makes it ambiguous or wrong.

I'd rather qualify each reference explicitly with Entites. than rename the clashing types or drop the using directives. Renaming would spread through the whole project, and the static using is probably wanted in the file that adds it. Qualifying keeps the fix local and changes nothing at runtime: the casts and the method signatures stay the same. The same kind of qualification is needed in the related methods: the Fournisseur lists need RENSATIX.Comptabilite.Fournisseur, and lstSucc needs Entites.Succursale. A build is the main check. A test should confirm that TypeLocalisation still maps column 9 correctly, and that detaching still works with statuses 1, 5 and 6 present.